In the transfers new-recipient screen's view model, LoadAgenda stores the result of fetching the beneficiary agenda in a variable named `h`, which says nothing about what it holds. Rename it to something descriptive so the method reads clearly. Behaviour must not change.

LoadAgenda resolves IAgendaTransferenciasManager, awaits GetAgendaBeneficiarios, and keeps the result in a local called `h`. It assigns `_agendaListado` only when `Registros` is non-null and non-empty. The comment explains that this is deliberate: an empty response leaves the list null rather than empty. The single-letter name is the only problem. It makes the null check and the ToList call harder to read next to that comment. I am renaming the local to `agenda` and touching nothing else. The condition, the null-conditional access and the assignment stay exactly as they are.

The redundant `?.` operators inside the guarded assignment are tempting to tidy up, but that would be a separate edit, so I am leaving them. The variable is local to the method, so nothing else in the file depends on the name. No new test is needed. Any existing test of the empty-response case, where the list should stay null, should still pass unchanged.